The hardware and project-notes tests construct a new Vegas host, and creating one replaces the running host (Vegas.Instance). When xunit runs these tests in parallel with other test classes, tests elsewhere can suddenly find a different host, which makes results flaky. The hardware-pane and notes tests should not disturb other tests' host. Tests that only need a project should not create a host at all.

Right now P3_NotesListSurvivesTheProjectsCustomData builds a whole Vegas only to reach vegas.Project.CustomData. Creating a Vegas swaps out Vegas.Instance. Since xunit runs test classes in parallel by default, another class that reads the instance mid-test can see the wrong host. For the notes test the host has nothing to do with what is being checked: it sets a ProjectNotesList into custom data, deletes a note from the local list, then reads the stored copy back. A bare new Project() is enough, so I use that and the test stops touching the global host. The assertions stay the same: IDs 1, 2, 5, HideResolvedNotes true, note 2 resolved.

The P2 hardware tests in this class read adapters from the host, so they probably still have to create a Vegas. Rewriting them is not an option, and locks inside each test would not help other classes. So I define a collection with DisableParallelization set to true and put Part016Tests in it, which keeps this class from overlapping with other tests. Other classes that also replace the host probably need the same treatment, and I still need to check them.